The DOM module type combo in the panel preselects the wrong type for the module chosen in the list. It should read each module's type from the same place in the sensor data that the radio firmware update form uses, so both screens agree on the module type.

Today cmbModuloDomLoad takes the sensor data from GetDatiSensoriAsArray and reads the type at RaptorEEprom.MAX_ZONE plus the selected list index. The doc comment says module types follow the zone sensor types. FrmAggiornaFWRadio instead treats module n's type as the byte at 0x90 + n. Unless MAX_ZONE happens to equal 0x90, the panel is reading a different byte and shows a wrong type. I'd rather use the same fixed offset that form uses than keep deriving it from MAX_ZONE, which is a zone count and not the layout of this table. I'll fix the comment to match.

The existing bounds check stays: with no list selection the index is -1, so idx becomes 0x8F. That is still inside the array, though, so it reads a real byte instead of falling back to 0. I should check that the caller always has a selection. The offset probably also governs the save path and needs a look there. A test should put a known byte at 0x90 + 1, select list entry 1, and assert the combo selects that type. It should also assert that an edit writes back to the same index.